The opening-balance payment form has no test for printing. We need one that shows printing a sheet records the print against that sheet and writes the rendered output to disk. Without it, a broken print count or missing report output goes unnoticed. Adding such a test exposes a second problem. Two existing tests, one for the opening-balance sheet and one for the adjustment sheet, read the first row of their whole sheet table. Once other tests also save sheets to the same tables, those tests can check the wrong row. Each check should be tied to the sheet its own test created.

Two existing tests read back a saved sheet by loading all of BLT_PayBeginSheet or BLT_PayAdjustSheet and taking Rows[0]. The test that clicks btn_OK_Click on the opening-balance form then checks StatusID, DebitAmount and CreditAmount on that row. That only works while it is the only sheet in the table. The print test I want to write also leaves a BLT_PayBeginSheet row behind, so the first row could belong to either test depending on order. Each test already uses its own location, 12 for the opening-balance save and 42 for the adjustment. I'll filter each sheet query with a subquery on the detail table for that LocID. This keeps the assertions unchanged and ties each one to the row its own test wrote.

For the print test I follow the same setup pattern. I insert a location of my own, 62, into FOT_Location, open P016.M010.F001 through SheetManage.CreateInstance, and pull the public ds field. I then set LocID and DebitAmount on the first BLT_PayBeginDetail row. The print entry point is the private PrintAndSetting, which I call by reflection with 0. What that argument selects is unclear to me, so I should confirm it means a plain print rather than a settings dialog. Any prompt it raises is answered through Session.Answering with DialogResult.OK, as the save tests do.

The test should pin down two outcomes. First, PrintCount on the sheet whose SheetID is now in ds is 1, read back from the database. This probably relies on printing saving the sheet first, which I still need to check in the form. Second, the report actually produced a file. Output lands in a Prints folder under Application.StartupPath, and I assert that at least one file matching R16010* exists there. A file left from an earlier run would make that check pass on its own. So I delete the folder at the start of the test if it exists, and only this run's output can satisfy the assertion.

Edge cases: if printing does not create the folder when it is missing, GetFiles will throw. That failure would be legitimate, though the folder's creation deserves a look. The count should be exactly 1, not just positive, so a double increment also fails. The form is disposed at the end, like the others.